The message dialog reads its window title and icon from Settings, but Settings now supplies these through calls rather than stored values. The dialog has to keep showing the current title and icon, including when the title changes later.

MessageDialog reads Settings.Title in its constructor and again in SetMessage, so the caption follows later changes to the title. In MessageDialog_Load it reads Settings.AppIcon and sets ShowIcon to true only when that icon is not null. Settings is changing so that Title and AppIcon become methods that are called rather than members that are read, probably so the values are worked out at the moment they are asked for. The dialog has to call them at those same three places. Caching the values in a field would undo the point of re-reading the title in SetMessage, so I keep each call where the read already happens.

The null-icon case still matters. If AppIcon() returns null, ShowIcon must stay false. Other places that use Settings.Title or AppIcon probably need the same update. A test should check that SetMessage picks up a title changed after the dialog was built, and that the icon is hidden when AppIcon() gives null.